Whether only SI units can be chosen currently depends on the user interface language: Japanese forces SI, and every other language allows all units. It should follow the transmitter's own SI-unit setting, so the unit restriction matches the connected device whatever language the operator uses.

Right now IsSIMode returns true exactly when Thread.CurrentThread.CurrentUICulture.Name equals "ja-JP". That couples a device property to a display preference. A Japanese operator configuring a non-SI transmitter is wrongly limited to SI units. An English operator on an SI-only device can pick units the device shouldn't accept. The configuration already carries the real flag: CUpdateConfigData.GetInstance().SIUnitMode, which Form1.CheckModelFlags fills from the read configuration. So the property should just return that, and the summary comment should say where the value comes from.

Since culture no longer matters here, the System.Threading using goes away, unless something else in the file still needs it, which I should check. One edge case is the flag's default before any configuration is read. I need to look at what SIUnitMode holds then and whether any unit lists get built before CheckModelFlags runs. Either way, IsSIMode should be read when it is needed, not cached. A test should set SIUnitMode both ways under different UI cultures and confirm that IsSIMode follows only the flag.